Publish/subscribe topic rules for a group are too permissive when several topics are checked at once. If the group has an allow list and even one topic in the set matches it, the whole set passes, so topics outside the allow list get through. Each topic in the set should have to be allowed on its own. The result of a rule check should also read plainly as allowed or denied, so callers can't misread it.

For a single topic, Check on GroupTopicRules passes when the rules are null or the topic is blank. It fails when the topic matches a Deny pattern, or when Allow is non-empty and the topic matches none of it. The set overload passes the whole collection to MqttTopic.HasMatches for both lists. For Deny, "any topic matches" is the right test, because one denied topic should fail the set. For Allow, the same any-match call probably means one matching topic is enough to approve the rest. I'll keep the Deny branch as it is and change the Allow branch to topics.All(topic => MqttTopic.HasMatches(topic, Allow)). I'm not changing the semantics of the collection overload of HasMatches, because the Deny branch relies on it and other callers may too. I need to confirm System.Linq is imported.

I'm also renaming the results from Success/ConditionFailed to Allowed/Denied. The enum members themselves and every comparison against them have to change as well. That includes the resolve cache, which compares against Succeeded, and the doc comment on PublishTopicRules. One edge case needs a look: inside the lambda, a blank topic goes straight to HasMatches instead of getting the single-topic shortcut. An empty set still passes, as before. Tests should pin down the following. A mixed set with one allowed and one unlisted topic is Denied. A fully allowed set is Allowed. Any deny match makes the result Denied. Null rules or an empty set give Allowed.